Setting the frequency blanking value after dialogs are created but before any dialog is active throws instead of just storing the value. Also, when one dialog opens another, later settings go to the child instead of the parent. Both should work quietly and reach the correct dialog.

The FrequencyBlanking setter always stores the value. Once dialogCreated is true, it then looks up dialogCollections[ActiveDialogName] with no check. If no dialog has been opened yet, or the name is not a registered key, that lookup throws. The old comment wrongly assumed ActiveDialogName always names a registered dialog. I will guard the lookup with ContainsKey rather than resetting ActiveDialogName to some default. Skipping the push is fine because frequencyBlanking keeps the value. Whether that stored value reaches the dialog when it is later opened probably needs a look in the opening path. ChangeDialogEvent calls ChangeActiveDialogs, which probably sets ActiveDialogName to the child dialog. So I save the parent name first and restore it afterwards.

The summary above IsKeyBoardHookedUp says the count is a field that is reset only after the loop. I still need to confirm the method uses iKeyboardCount and declare it as that field. Tests should cover setting FrequencyBlanking with no active dialog without an exception, and check that ActiveDialogName is unchanged after a change-dialog event.